When the system definition's selected target changes, the matching target definition document should open in the editor. It should be bound to the owning system definition document and show the newly selected target. Today nothing connects the target definition to a document the shell can bind, so the selected target has no open editor to work in.

The test now builds its SystemDefinitionDocument by hand: it calls CreateDocument on a new SystemDefinitionDocumentType, then InitializeToEnvoy. That document never goes through the IDocumentManager, so it never shows up in OpenDocuments. Any document it opens in response has nowhere to register and no manager to find it by. On the design side, TargetDefinitionDocumentType is not exported as an IDocumentType and is not bound to the TargetDefinition model element. The document manager probably cannot resolve a document type for a target definition envoy. That is the missing piece.

I'll export TargetDefinitionDocumentType and attach BindsToModelDefinitionType for TargetDefinition.ElementName in the VeriStand namespace. Selecting a target in the system definition document should then bind or open the target document through the manager, and that part still needs a look. In the test, I'll get the shared IDocumentManager from _host and use BindDocument on the envoy, which matches how the shell creates documents. After the target is added and selected, the test should check three things. OpenDocuments should hold exactly one TargetDefinitionDocument. Its SystemDefinitionDocument should be the same instance as the original document. Its envoy's TargetName should equal the expected selected target, for each of the existing cases.